After the V5 save migration rebuilds the army and clears the player's chests, the in-memory player has no chests. The saved "player" entry may still hold the old chests, though. The test should show that the cleared chests are also written to storage, so a later launch doesn't bring them back.

The migration test checks the in-memory player. After the run, `player.chests` is empty, tutorials are not completed, and each of the flags `didMigrateToV2` through `didMigrateToV5` is set. The only check against the stored "player" JSON is that it has no "commander" key. That leaves a gap. If V5 clears the chests in memory but never re-saves, the test still passes, and the player gets the old chests back on the next load. I want the stored JSON checked for chests as well, so that V5 clearing them actually reaches persistence.

I'll parse the stored string once into a local `stored`, reading it with an empty default. Then I'll assert both that `stored["commander"]` is null and that `stored["chests"]` is empty. If V5 doesn't persist, the stored chests would still be filled and the test would fail. The migration code itself probably also needs a save after clearing; that still needs a look. I'll update the comment to say the cleared state is stored.